In the navigation code that opens native message boxes, each public overload builds a local string-caption adapter called `onCloseCallback1`. The name is nearly the same as the `onCloseCallback` parameter it wraps, so the two are easy to confuse. The adapter should be renamed to say what it does, with no change in behaviour, so the code reads clearly.

Both public `OpenNativeMessageBox` overloads, including the one taking `ErrorDialogResult buttons`, wrap the caller's typed `onCloseCallback` in a local `Action<string>`. That local receives the pressed caption and maps it back through `DialogHelper.FetchErrorDialogResultByButtonText`. If the caller's handler is null, it returns early. It is then passed to the private `OpenNativeMessageBox` that takes `string[] buttons`. Naming the local `onCloseCallback1` is a trap. It differs from the captured parameter only by a digit, and the private overload's own parameter is also called `onCloseCallback`. A reader can't tell at a glance which delegate is typed and which is caption-based. A small slip, such as dropping the "1", would not compile, since the typed delegate does not convert to `Action<string>`.

I'll rename the local to `captionCallback` in both overloads. That names its role, since it consumes captions. I'm keeping the parameter names as they are because they are part of the public signature and callers may use named arguments. This is a pure rename of a local, so nothing outside these methods is affected. The existing comments about distinct captions and about `FetchButtonsName` filling the lookup dictionaries stay accurate. A test should still check that the caption round trip resolves to the right result, and that a null handler doesn't throw.